The clip-indexing code for RED media has misleading local names. In three branches, one for R3D clips, one for MXF video and one for MOV, the FileInfo built from the first media file is called rmdInfo, as if it came from an RMD sidecar, but it is really the first media file of the clip. In the MXF branch, the regex that pulls the trailing digits before ".mxf", used to pair video with audio, is called securityRegex, which says nothing about what it does. Please rename these so the code reads correctly, with no change in behaviour.

In each of the three clip branches, the code takes the first file of the sorted media list (r3dMediaFiles[0], mxfVideoFiles[0] or movFiles[0]) and builds a FileInfo from it. It then adds a Clip to the report folder with CreationDate set from that FileInfo's CreationTimeUtc. The local is named rmdInfo in all three places. That suggests the date comes from the RMD metadata file, but it does not. Someone reading this could easily think the clip date is the sidecar's date. I'll rename it to firstFileInfo in every branch, since it is simply the first media file's info.

The MXF branch also has a regex, @"(?<index>[0-9]+)\.mxf", whose named group "index" gives the audioIndex. That value is used to build mxfAudioRegex, which finds the matching A file. The comment above it already says what it does, but the variable name securityRegex does not fit that purpose. The name is unclear, and I won't guess where it came from. indexRegex matches the capture group name and the comment, so I'll use that.

I'm renaming rather than restructuring. The three branches repeat the same clip-entry block, and pulling that into a helper is tempting. But the MXF branch differs: it also sets AudioFileName. The request is only for clearer names, so I'll keep the scope to local renames and avoid behavioural risk. Each rmdInfo sits inside its own if block, so reusing the name firstFileInfo in all three causes no scope clash. indexRegex is declared once in its branch and used once, just before mxfAudioRegex.

Nothing else should need to change. These are method locals, so no other file can refer to them. The regex pattern, the options, the group name "index", the Clip properties and the summary updates all stay as they are. I should still search the file for any other rmdInfo or securityRegex that the three branches don't cover, so the names end up consistent. I should also check that no comments mention the old names.

Tests should show that behaviour is unchanged. An R3D folder, an MXF folder with a matching A file and one without, and a MOV folder should each give one clip. That clip's FileName should be the first sorted file and its CreationDate that file's CreationTimeUtc. AudioFileName should be set or null as before. ClipCount and Size should also be the same. Existing indexing tests, if any, should pass untouched.